In the Solvafen session, when both the third ball and the opponent's ball leave the table, the opponent's ball can be re-spotted onto the same quadrato centre that the third ball was just given, so the two balls overlap. Re-spotting should always put each ball on a free spot. Separately, the variant options should not stay stuck on whatever was computed on the first read.

RespotOutBalls puts the third ball (index 2) on a quadrato centre, the shooter on a penitenza spot away from the opponent, and then the opponent on the quadrato centre of the half opposite the shooter. That side comes from the shooter's X after any re-spotting. Nothing checks whether ball 2 already holds that centre. When the shooter stays in its own half and both other balls leave the table, the opponent lands on top of ball 2. I will check BallFree(c, 2) and, when that centre is taken, fall back to Spots.Penitenza for the same side. That keeps the opponent in the half the rule asks for. I only test against ball 2 because the shooter sits in the other half. I also extend the doc comment to describe the fallback.

A test should remove balls 1 and 2 and shoot the white gently, with TargetScore 1, so the foul ends the game and leaves the balls where they were re-spotted. It should then check that ball 0 stayed at negative X and that balls 1 and 2 are more than a diameter apart. In Options, the ??= currently wraps the whole conditional, so the first answer is cached even for Italiana. If Variant changes later, that answer is probably stale. I will move the caching into the non-Italiana branch only.